The method in TargetPrioritisationGUI that builds the target table uses locals with generic numbered names: stringDisplay2, stringDisplay3, num, num2, stringDisplay4, subjectiveDisplay2. These names say nothing about which column or value each one holds. Anyone reading or changing the table has to trace every variable to find out which is the name header, which is the priority header, which is the rank counter and which is the score cell. I want these locals renamed after what they are. The table should look and behave exactly as it does now.

This method fills screenSegmentTable with three header cells and then one row per target. The headers are a Rank label 80 wide, a vehicle name label 400 wide and a priority label 150 wide. The rows come from this._focus.Node.targetManager.GetPrioritisedTargetList(), and any target whose IsNull() is true is skipped. Each kept row gets a rank cell, a live name cell and a live score cell. The logic is fine. The trouble is that the locals are numbered by type: stringDisplay2 and stringDisplay3 are headers, stringDisplay4 is a row cell, num is a running counter, num2 is the rank captured for one row, and subjectiveDisplay2 is the score. A reader has to work out which is which.

My plan is a rename and nothing more. stringDisplay2 becomes nameHeader, stringDisplay3 becomes priorityHeader, num becomes nextRank, num2 becomes rank, stringDisplay4 becomes rankDisplay and subjectiveDisplay2 becomes scoreDisplay. Splitting nextRank from rank is the most useful part. The existing comment explains that numbering counts only non-null targets, and `int rank = nextRank++;` makes it plain that the counter moves only inside the non-null branch and that each row keeps its own value.

I also considered a broader cleanup. I could fold the repeated "quick string, set PrescribedWidth, AddInterpretter" sequence into a helper, or drop the redundant `?? ""` after ToString(). Both would change the structure as well as the names, and the request is about readability without any change in behaviour. I'm keeping the expressions exactly as they are.

Some names stay on purpose. stringDisplay, the Rank header, and subjectiveDisplay, the name cell, have no numbered sibling left after the rename, so they are no longer ambiguous. Renaming them too would be harmless but would widen the change. The lambda parameter I and the M.m wrappers also stay as they are. The comments above the name and score cells still describe the code correctly after the rename.

Nothing else should need to change. Every one of these locals is declared and used inside this method, so no other code refers to them. The lambdas capture nothing and read only their parameter I, not the renamed locals, so capture behaviour is the same. I'll still do a quick search to confirm that no reflection or string lookup depends on these names, though for locals that would be very unusual.

There is no new behaviour for a test to check. What is worth pinning is that the output stays the same. With a prioritised list that has a null entry between two real targets, the table should show the three headers at widths 80, 400 and 150. It should then show rows ranked 1 and 2 with no gap in the numbering. The scores should be formatted as "<<score>>", and a name cell should read "-" if its target later becomes null. If a test harness around this GUI exists, running it before and after the rename and getting the same result is enough.